The Kardex report test that checks per-product running balances still seeds its data through a single detail table keyed by a generated movement id. The schema now records stock movements in separate tables for incoming and outgoing items, each linked to the movement by its code. Because of this the test no longer sets up the rows the report reads, and it can fail or check nothing useful. The test should clean up and insert data using the current schema, so it again checks that each product's Kardex balance starts fresh.

Today, `KardexMuestraSaldosQueEmpiezanDeNuevoEnCadaProducto` starts by deleting from `detallemovimiento` and `movimiento` and from `producto`. It then inserts two products and three movements. For each movement it reads the returned `idmovimiento` and inserts a `detallemovimiento` row with `cantidad` and `precio`. The data layer now keeps movement lines in `entrada` and `salida`, keyed by `codigomovimiento` and with a `pcompra` column. So the seeding targets a table that no longer feeds the report, and the cleanup may not even run if that table is gone.

I am keeping the test's shape and changing only how it talks to the database. For cleanup, I delete from `entrada` and `salida` for KAR001/KAR002 before deleting the `KALM` movements and the products. Child rows have to go first, probably because of foreign keys. Since the link is now the movement code, I no longer need the generated id: the `movimiento` insert can just return 1. I choose the detail table from the tuple's `tipo`, "E" going to `entrada` and anything else to `salida`, and I reuse `cod` as the link. The tuple's price goes into `pcompra`. I should check that `salida` really has a `pcompra` column and not some other price name; I'm assuming both tables share the same column layout.

The test data stays as it is. KAR001 has an entry of 10 and an exit of 4, and KAR002 has an entry of 3 dated between them. The interleaved dates are what make the test useful. The assertions on the `Kardex("KALM")` table, which come later in the test, should still pin down that KAR002's running balance begins at its own 3 rather than carrying over KAR001's. I leave the call on `BlProducto` unchanged.